The chat window has no way to send a private message. Every line a user types goes to everyone in the room, even though the client already knows how to address one chatter. Users want a control next to the message box, labelled 私聊 ("private chat"), that switches the window between public and private sending. This lets them talk to a single person from the chatter list without broadcasting to the whole group.

The form's code-behind already has a `privatemode` field. Judging by the PRIV command named in the connection comment, private sending is probably already wired into the send path. Nothing on the form ever sets that field, so the feature can't be reached. The designer declares the buttons, `textBox1`, `lbChatters` and `panel21`, but has no toggle. The simplest fix is a `CheckBox` whose `CheckedChanged` handler copies `checkBox1.Checked` into `privatemode`. A pair of radio buttons would also work, but a single on/off state only needs one checkbox. I'm keeping the default name `checkBox1` to match the form's existing naming.

In the designer I'll declare the field, instantiate it next to the other controls, and set AutoSize, a location of (150, 436) near the bottom of the 544×461 client area, a size of 48×16, TabIndex 27, the text 私聊 and the event hookup. I'll also add it to the form's Controls collection, or it won't be shown. The handler has to exist in the code-behind, or the designer file won't compile. Unchecking must set `privatemode` back to false, and assigning from `Checked` handles both directions. I still need to check how sending behaves when private mode is on and no chatter is selected in `lbChatters`. A test should pin down that toggling the checkbox flips `privatemode` both ways, and that a message sent while it is checked goes out as PRIV rather than CHAT.